The controllers in the core MVC project import namespaces they no longer use, some of which probably no longer resolve. They also import `Utility.Standard.Util.Constants` as if it were a namespace. The project should build cleanly without this import noise, and controller behaviour should stay the same.

This controller imports `Utility.Standard.Util.Constants` as a namespace. Sibling controllers either do the same or alias a nested member (`UtilSettings = Utility.Standard.Util.Constants.UtilSettings`). That suggests `Constants` is a type whose nested members the code wants to use unqualified. A `using static` on `Constants` exposes all its nested types at once, so I prefer it to adding an alias for each nested type. The controller also pulls in `EntMvc.Core.Models`, `EntServiceLayer.Standard.Exception`, `EntDataLayer.Standard.Persistence`, `EntDataLayer.Standard.Query`, `EntServiceLayer.Standard.DtoBuilder`, `GenOutbound.Standard.Interface`, `Utility.Standard.Util.ApplicationDTO` and `Utility.Standard.Util.DataBaseUtil`. Probably none of these are referenced in the body, but I still need to check each one before dropping it.

The risk is the static import. Any nested type in `Constants` could now clash with a same-named type from `Utility.Standard.Util`, `Utility.Standard.Resources` or the `Utility.Core` namespaces. That would cause ambiguity errors or quietly bind to a different type, so I have to check the names. The same cleanup applies across the other controllers. The test that matters is a clean build with no unresolved or ambiguous names and unchanged controller behaviour.